In games with re-spins (such as 354 and 409), the footer's spin button can be pressed while the re-spins run or end, and that takes a bet the server never sees, so the coins shown drift from the server's balance. The spin button should stay disabled from the start of the re-spins until the game is idle, as it already does for free spins.

Today the footer's TakesNoSpin delegate is documented as covering only the free spins starting, running or ending. While it holds, ToIdleSpin leaves the spin button disabled until ReleaseIdleSpin. FooterComponent hooks the free-spin states and Idle, but nothing covers re-spins. In a re-spin game the button is enabled again partway through and the player's press takes a bet. I extend FooterComponent so that, when the state machine is an IRespinsStateMachine<SpinResponse>, entering BeginRespins holds the spin the same way HoldFreeSpins does. The existing Idle release then covers both cases, so I don't need a separate re-spin flag. The handler has to be unsubscribed symmetrically. Slot354's footer also needs its reels Stop to skip idle when the answer's ReSpinCount is above zero. Otherwise the button probably flickers on before BeginRespins. This summary comment only updates the wording. A test should press spin whenever it is enabled through the 409 and 354 re-spins and check that the shown coins equal the server's balanceInCoins.